Level 10's menu buttons lead nowhere. After game over, the Back button asks for a scene called "Main", and after winning, the Next button asks for "Level Select " with a trailing space. Neither name matches the configured levels, "Main Menu" and "Level Select Menu", so the player gets stuck on those screens. Both buttons should load the right scenes. Level 10 should also be covered by the level tests like its neighbours: its winning route, and the rule that three mistakes end the game.

In Correctlevel10, the game-over Back button calls MadLevel.LoadLevelByName("Main"). The win screen's Next button calls LoadLevelByName("Level Select "), and a comment there claims the trailing space belongs to the name. The comment above the Back button says scene names must match the level configuration exactly, and the other levels' tests expect "Level Select Menu" after Next and "Main Menu" as the main menu. So both literals here are probably typos. I'll change them to "Main Menu" and "Level Select Menu" and drop the misleading trailing-space comment. I'd rather fix the strings than rename the configured levels, because the other level scripts presumably already use the full names.

LevelTests has no row for Level 10 yet. Adding Correctlevel10 with its route "b9 b6 b7 b2 b3" to the three-star theory runs it through the shared path, which already ends by asserting that Next lands on "Level Select Menu". That covers the Next fix.

The Back fix needs its own test, and it should also pin down the mistake rule. Entering route bay b6 before it is due counts as one mistake. Entering a1 right afterwards, without leaving a bay, must not count again. After leaving a1, entering a2 counts as the second mistake and must not show game over yet. After leaving a2, entering a3 and waiting a second should give three mistake markers, three plays of uncorrectsound and one Lose sound. The GameOver screen should show and Time.timeScale should be 0. Clicking the Back button's rect must then load "Main Menu".